The debug and settings code has several reliability problems. When a debug CSV dump fails partway, for example because an ID sort throws, the error is swallowed and the file is left open. In findObjectsWithID.csv the child offsets run together on one line. The settings round-trip reads from a different file than the one it writes. serializeAdvanceSetting and serializeAll report success even when they fail. The close log line always shows an empty file name. Files should always be released, the output should be readable, failures should be reported, and the log should name the file that was closed.

Each debug dump follows the same pattern. It creates a FileInfo, opens a StreamWriter with CreateText, writes a header and rows, then calls Close and sets the writer to null, all inside a try whose catch swallows the exception. If anything throws between opening and Close, the writer is never closed. One example is the arrIDNotFound.Sort call, which throws if element types are mixed; another is a bad cast of a child node to BTreeIndexLeafNode. The handle stays open until finalization, and the next attempt to recreate that CSV can fail. SerializeToXml with its FileStream and DeserializeFromXml with its StreamReader have the same problem if Serialize or Deserialize throws.

I'm wrapping every one of these writers, the FileStream and the reader in a using block so they are disposed on every path. I'll leave the explicit Close calls inside the blocks. Disposing after Close is harmless, and keeping them makes the change smaller. I don't want to replace the swallowing catch blocks with rethrows, because these are optional debug dumps and shouldn't abort recovery. The goal is only that a failed dump leaves nothing open. The same pattern appears in the other debug-dump code, including the marker lists and the duplicate "Not found Indexs" writers, and I'm applying the same treatment there.

In findObjectsWithID.csv, each parent offset is written with WriteLine, but the child offsets use Write with "{0}". That call adds no separator or newline, so the children are glued together into one number after the parent's line. Switching the children to WriteLine gives one offset per line, which matches the single "offset" header column.

serializeAdvanceSetting writes to d:\list.xml and deserializes from d:\list22.xml. The read is not checking the file that was just written, and its catch falls through to return true whatever happens. I'm pointing the read at d:\list.xml and returning false from the catch. The deserialized value is still unused, but a successful read now at least shows the written file parses back. serializeAll gets the same return-false in its catch. The finally block still closes the stream, because a return inside catch runs the finally first. Callers of both methods still need a look, since they may have relied on an unconditional true and may not handle false yet.

In the close routine, m_StrFileName is set to "" early, alongside resetting the reader, stream and file size. Much later the code logs "Close: File " + m_StrFileName + " closed successfully" and then sets the name to string.Empty. The log therefore always prints an empty name. Removing the early clear lets the log line show the real name, and the existing assignment right after the log still leaves the field empty on return. I need to check that nothing between those two points depends on the name already being empty. The lines in between reset dictionaries, tables and settings objects, so probably nothing does, but I'll confirm.

Tests should cover several behaviours. A dump whose loop throws midway must not leave the CSV locked, so a second create on the same path should succeed. findObjectsWithID.csv should contain one numeric value per line, including each child offset. serializeAdvanceSetting should return false when the write or read fails and true on a clean round-trip through the same path. serializeAll should return false when serialization throws. The close log entry should include the name of the file that was open, and the field should be empty once close returns.